The bet-record rows in the Game13 history list build their time text with an explicit cast to double that adds nothing and clutters the line. Redundant casts like this should go, across the project's UI code, so it reads cleanly, while every displayed time stays exactly as it is now.

Today each row takes either bet.winTime or bet.time, depending on IsShowWinValue, and divides it by 1000. The comment says these are milliseconds and that the integer division drops the sub-second part before AddSeconds. The result goes to new DateTime(1970, 1, 1).AddSeconds, then AddHours(7), and is formatted as "dd/MM/yyyy  HH:mm:ss". The (double) wrapped around time / 1000 is redundant. AddSeconds takes a double, and the integral quotient already converts to it implicitly. The division happens inside the cast either way, so dropping the cast leaves the value unchanged.

The other pieces of this cleanup follow the same idea and touch several other files: redundant (Text) casts on GetComponent<Text>(), (double) on AddSeconds, and (long) and (float) casts that the compiler already infers. I only drop a cast where the operand's type already converts implicitly to the target; I still need to confirm the type of time here. A test should format a fixed timestamp, such as 1700000000999, under both IsShowWinValue branches and check that the text matches today's output.